The print preview unit wrapper, and several other unit initializers and helpers across the project, refer to the Delphi and VCL runtime units under an Elrevia namespace (Elrevia.Delphi.Units, Elrevia.Vcl.Units, Elrevia.Vcl). Those names do not match where the runtime units actually live, which is the Borland namespaces, so these references probably fail to resolve and the project will not build. The references should point at the Borland runtime namespaces. The initialization order that each unit depends on must not change.

The print preview unit wrapper imports Elrevia.Delphi.Units and Elrevia.Vcl.Units at the top. Its static initializer first calls Bootstrap.RuntimeInitializer.Initialize(). It then forces class constructors in a fixed sequence: its own type, then System, Classes, Math and SysUtils. Next come Interop.NativeMethods, Graphics, WinUtils and Types, followed by GisDefs, GisResource, GisViewer and Variants, and last GisControlPrintPreviewWFrm. Every runtime unit in that sequence is written as a fully qualified typeof under the Elrevia prefix.

The runtime library's units sit under Borland.Delphi.Units and Borland.Vcl.Units, and the stream and OLE variant types sit under Borland.Vcl. The Elrevia prefix is probably just a wrong name, and the references fail to bind because of it. The fix is to use the Borland prefix wherever Elrevia appears. That covers both the two using directives and each qualified typeof.

Changing only the using directives is not enough. The typeof expressions are fully qualified, so they ignore the imports and each one has to be corrected separately. I could also alias Elrevia to Borland with a using alias and leave every call site alone. I reject that because the wrong name would stay in the code and confuse the next reader. Writing the real namespace at each site is plain text substitution and leaves the meaning unchanged.

The order of the calls has to stay exactly the same, because the comments depend on it. The bootstrap must run before anything else, and native interop must come before Graphics and WinUtils. The form unit also lists this unit back, and that only works because each class constructor runs once. I will also keep the global:: prefix on the System.Runtime.CompilerServices calls in this file. With Borland.Delphi.Units imported, a bare System could probably bind to the unit type named System instead of the root namespace. This is also why the typeof for that unit stays fully qualified. The rename does not change that hazard, so the global:: prefixes stay in place.

The same rename is needed in other places. The main initializer references System, Graphics, Variants, ADOInt and Math, and it uses sizeof on TOleVarData together with ADOInt.EmptyParamData for the EmptyParam marshaling. The TIFF layer's initializer needs it too. The GisFileTIFF tag readers and writers take a TStream parameter and need the new namespace in their signatures. Other files probably carry the same prefix, so I still need to search the whole project for "Elrevia" to make sure none are left. The LorlaRel namespaces are the project's own, so they stay as they are.

For tests, the basic check is that the project compiles with no Elrevia references remaining. Beyond that, a test should touch GisControlPrintPreview and the main initializer and confirm that type initialization finishes without a TypeInitializationException. It should also check that EmptyParam ends up set, which shows ADOInt was initialized before InitEmptyParam reads from it. A TIFF round trip through WriteFT and ReadFT should return the expected byte counts, which confirms the TStream binding works.